The search package's createPackageContents builds every classifier and feature from bare integers: classes 0 to 6, data types 7 to 25, and per-class feature numbers. The package interface already defines these ids by name, so the same numbers live in two places. Nothing guarantees they agree, and a reader has to count positions to know which feature a call makes. I want this method to take its ids from the package interface's named values, with the same classifier and feature order as today, so the two cannot drift apart. The other model packages need the same treatment.

Right now createPackageContents in the search impl calls createEClass, createEReference, createEAttribute and createEDataType with literal numbers. Classes take 0 through 6. The data types continue from 7 to 25. Features take per-class values: 0 to 9 for searchableAttributePropertiesEClass, 0 to 5 for uiAreasEClass, and 0 for the single-feature classes. The one exception is attributeReferenceOrderedEClass, whose feature is created with 1. The comments say the interface and the factory follow this numbering. The code itself has no link to those ids, so the only thing keeping them in step is manual care.

The fix is to pass the id constants from the package interface, such as SearchPackage.ATTRIBUTE_REFERENCE, SearchPackage.SEARCHABLE_ATTRIBUTE_PROPERTIES__RANKING_WEIGHT and SearchPackage.VALUE_HELP_OBJECT. Each call then says which classifier or feature it builds, and the interface is the single source of truth. I considered other options. The comments already try to explain the numbering, but comments don't stop drift. Computing ids from list sizes as I go would hide the relationship even more and could disagree with what the interface publishes. Naming the constants is the smallest change, and it doesn't change the order of the calls.

Order still matters, and this change doesn't remove that. The getters read features by list position, so each class's create calls must stay in the same sequence. I keep every call where it is and only swap the argument. For searchableAttributePropertiesEClass, the constants go in the order the comment lists: rankingWeight, freestyleSearch, fuzzinessThreshold, attributeSearch, interactiveNavigation, valueHelp, searchResponse, externalIdentifier, defaultFuzziness, usedSynonymList. For uiAreasEClass the order is title, summary, details, detailImage, thumbnail, icon. The data types keep their alphabetical order from attributeSearch through valueHelpObject.

The main risk is a constant whose value doesn't match the literal it replaces. The classifier constants must come out as 0 to 25 in this exact order. ATTRIBUTE_REFERENCE_ORDERED__ORDER is worth a close look. The literal 1 for that class suggests an inherited feature in front of it, probably attributeReference's attribute. If so, the constant should be 1, not 0. In the other packages, feature ids count inherited features: the privilege restriction ids start at 2, AnalyticPrivilege's at 8, ConstantVariableMapping's value at 2, and Scenario's reference at 16. There the constants must carry those offsets, not local positions. I still need to check each interface's values against the old literals before relying on them.

The same replacement applies across the sibling packages: composite, privilege, variable and the others in the model. Each one gets the same check, with the same care to keep the call order unchanged. Enum ids need checking too, for example CompositeOperation and LogicalOperator, along with their object data types. If a package interface lacks a constant I need, I have to look at whether it should be added there, not keep a literal in place.

A test should pin down that the built package is the same as before. For every classifier, getClassifierID should equal both the interface constant and its old position. For each class, the EStructuralFeatures list should be in the same order and have the same names, so the position-based getters still return the right feature. Where features are inherited, getFeatureID on the concrete class should match the constant. I'd also check that the factory's create-by-id path still produces the expected classes for ids 0 to 6 and converts the data types correctly.